Product script objects that derive from claDataScript, such as DirectPlanning's, have to write a different handler shape for each progress event. Progression carries nothing, SetMaxValue carries an Integer and SetDescription carries a String. Those three events should each pass one DataScriptEventArg, whose Valeur the handler reads. Script loading and the next-base-name lookup should also call the helpers by their current names.

Right now Progression has no parameters, SetMaxValue passes intMax and SetDescription passes strDescription, so a product's handlers can't share one signature. I'll declare all three as taking ByRef e As DataScriptEventArg, keeping RazProgression parameterless. Every RaiseEvent of these three in the other parts of the partial class probably has to change to build and pass the argument object, and those call sites still need a look. So does any product code that subscribes with the old signatures. I prefer one argument type to three parallel ones so a handler can read e.Valeur the same way for a count or a text.

Two helper calls in this part move to the current names. Get_Nom_Prochaine_Base calls fct_Nom_Base_Suivante instead of Nom_Prochaine_Base. Loading a model calls LoadScriptInformation instead of Chargement_Info_Script. I'll update the LastError comment to match, and the default error message stays as it is.

A test should check that Creation_Structure(False) without a loaded model returns False. It should also check that RazProgression is raised exactly once and that SetDescription is raised once with String.Empty as Valeur.